Integration tests that switch a service parameter on (for example ApiDocumento, validarlogin or UtilizaSimConsultaCadastro for service 33, or the EvneRa settings for service 5) clean up by writing a fixed value such as "FALSE" afterwards. Some never clean up at all. Whatever the database held before is lost, and state leaks between tests. Each test's override should revert to the exact prior value when the test's scope ends.

Right now this test calls Banco.Parametro(33, "ApiDocumento", "TRUE") and then, in a finally block, Banco.Parametro(33, "ApiDocumento", "FALSE"). That assumes "FALSE" was the value before the test, which may not hold. The same try/finally pattern sits in the validarlogin and SimConsulta helpers. The EvneRa coleta test is worse: it sets URLWSEvneRaColeta and HabilitarIntegracaoEvneRa, never restores the URL, and only writes HabilitarIntegracaoEvneRa back to "TRUE". The root cause is that the setter has no memory of what it replaced, so every caller has to guess.

I'd rather have Banco.Parametro capture the previous value and return something disposable that puts it back. Then each test becomes a using block and the guess goes away. Putting the restore logic in one place is better than hand-writing try/finally at every call site. Nested usings unwind in reverse order, so two overrides of the same parameter still end at the original value. One edge case needs care: if no row existed before, restoring should probably remove the row rather than write an empty value. All other callers in the test project need converting too. A test should check that after the block, the stored value equals what it was before, including when the row did not exist.